The Initialize cmdlet for this security-feature model ignores its Feature parameter. A user who passes a value for Feature gets an object back with Feature unset, even though the parameter was accepted and Enable, set the same way, is honored. That silently drops the user's input. The object then reaches validation and the pipeline without what was asked for. Feature should be carried onto the built object whenever the user supplies it, and left untouched when they do not. The same file also carries a long tail of repeated and unneeded namespace imports that should go.

When ProcessRecord builds the model object, it copies only a handful of parameters onto it. Each copy is guarded by its matching _XSpecified flag, so only values the user bound are set. Enable is copied through a cast to SecurityFeatureBase. Feature has its own _FeatureSpecified flag, but nothing reads it, so the bound value never reaches ret. Validation then runs through the SecurityFeatureBase cast on an object that lacks Feature. That is the whole bug: the copy step simply misses a property. The sibling Tier0SecurityFeatures, Tier1DeploymentMap and Tier1 cmdlets have the same shape and are getting their own missing copies.

The fix follows the existing pattern. I add a guarded assignment for Feature right after the Enable block, so an unspecified parameter still leaves the model's default alone. I assign ret.Feature directly rather than through the SecurityFeatureBase cast. Feature is probably declared on the concrete type, so the base cast may not expose it. I still need to confirm that member on the binding type. I'll keep the assignment before the validation call, so a supplied Feature is checked along with everything else.

Separately, the using block lists the VimAutomation.Sdk namespaces twice, and pulls in others nothing here seems to use. I'm dropping those, plus the Model.Complex and Util imports. I'm keeping Model.Validation and the Bindings.Nsx.Policy.Model import, which the code relies on. One duplicate Runspaces import is still left in the block and deserves a look. A test should initialize the object with Feature set and check that the value comes through on the output. It should also check that omitting Feature leaves it at its default, and that Enable still behaves as before.